The Primary Channel online-meeting menu item and the ribbon's start-meeting button open a generic meeting join page, not this channel's own meeting, whose address we do not have. Until it is known, the first channel should open nothing, the same as Channel 2 does today.

Right now `PrimaryChannelToolStripMenuItem_Click` is wired to the menu item through `Handles PrimaryChannelToolStripMenuItem.Click`. It calls `Process.Start` on a generic join address and shows the usual global error `MsgBox` if that fails. That address is not the first channel's meeting. It only drops users on a join screen. The real address for this channel is nowhere in the code, so I can't just replace it. Putting in a guessed or placeholder address would be worse than doing nothing. Channel 2 already handles the same gap by leaving its menu item unjoined, so I'll do the same here.

I'll drop the `Handles` clause so clicking the menu item does nothing. I'll keep the method because the ribbon's `StartOnlineMeeting` calls it, and I'll leave its body empty. With nothing left to fail, the Try/Catch goes too. The summary should say why the method is empty.

I still need to check that `StartOnlineMeeting` compiles and calls the handler with the same arguments. A test should confirm three things. Clicking the menu item starts no process and shows no error box. Starting the meeting from the ribbon starts no process either. The Channel 3 handler still behaves as before.